The "save category settings" button in the settings window only shows a success message and saves nothing. For the company, security, feature flags and numbering categories, clicking it should actually persist the edited values. Otherwise users are told their changes were saved when they were not.

Right now BtnSaveCategorySettings_Click does one thing: it shows "Paramètres catégorie enregistrés avec succès." whatever category is selected. The button looks like it works but changes nothing. This window already has savers for company, security, feature flags and sequences (SaveCompanySettings, SaveSecuritySettings, SaveFeatureFlagsSettings, SaveSequencesSettings), so I will dispatch to them from the handler on _selectedSettingCategory?.Code, using the codes COMPANY, SECURITY, FEATURES and NUMBERING. I'll need to confirm those codes match the category list.

Each saver probably shows its own confirmation, so after calling one the handler returns early and the user doesn't get two messages. Categories without a saver, and the case where nothing is selected (the null-conditional gives null), fall through to the existing generic message. I'm not trying to make them persist yet. A test, or a manual check, should confirm that saving under each of the four codes persists the edits and shows exactly one message.